The block type enum for MapObjectBlock is being renamed. Its SOLID value now becomes TYPE_SOLID_COLLIDER. Map still compares block types against the old MapObjectBlock.BlockType.SOLID name, so it will no longer compile. Map must be updated so that solid-block collision handling keeps working exactly as before.

Map reads block.type in two places. One is the loop that updates active blocks, which skips anything that is not a solid block or is inactive. The other is the collision filter pass over list entries, which skips non-solid blocks before it compares GetCollisionType against the filter flags. Both places refer to MapObjectBlock.BlockType.SOLID, and that name goes away with the enum rename. The fix is to point both comparisons at MapObjectBlock.Type.TYPE_SOLID_COLLIDER and leave the logic alone. The active check stays, and so do the skip-with-continue pattern and the cast to int for the flag comparison.

I'm not adding an alias or a compatibility shim for the old name, because that would leave two names for one concept. Other references to BlockType probably exist elsewhere in the project, and I still need to search for them so nothing is left broken. A test should confirm that only active solid blocks have their collider state changed, and that the filter still excludes non-solid blocks.